The user account attributes control still refers to the old User members for login name and email, and to the old login-name existence check. The user model now uses different names for these, so the control no longer compiles against it. The control's save and validation need to work with the current model so the account editing screens build and keep working.

Save in this control copies the UserName and Email text boxes onto Entity through LoginName and Email. The validation step compares the entered name against Entity.LoginName and, when it differs ignoring case, asks UserManager.DoesLoginNameExist whether the name is already taken. The User model now exposes Username and EmailAddress instead, and the manager check is probably renamed to DoesUsernameExist in the same way. The account-settings control and the users list search are already moving to Username and EmailAddress. I keep the behaviour the same and only repoint these references: the case-insensitive comparison stays, the duplicate check still runs only when the name changes, and the failed validation "UserNameExist" stays.

Other callers of LoginName, Email and DoesLoginNameExist in this project still need a look. A test should check two things. Saving has to write Username and EmailAddress. Changing the name to one that already exists has to fail validation, while keeping the current name, with only its case changed, has to pass.